In the level editor, deleting a terrain corner gives the neighbouring terrain an extra face. For example, the block to its left ends up with two right faces instead of one, because the delete hands back faces the corner never hid. Deleting a corner should leave its neighbours' faces exactly as they were. Block names should also always show clean whole-number grid coordinates, so that blocks can be found by name reliably.

When a block is deleted, the loop walks the four sides (Left, Right, Above, Below) and, for each adjacent LevelBlockTerrain, restores the face on the facing side. The only guard is that the deleted block is a LevelBlockTerrain. A LevelBlockTerrainCorner probably passes that check as a subclass, so deleting a corner restores faces that were never taken away. The neighbour then ends up with a duplicate face. The cleanest fix is to also exclude LevelBlockTerrainCorner in that loop condition, which matches how placement treats corners. Trying to detect and skip an already-present face on the neighbour would hide the asymmetry instead of fixing it.

Separately, block names are built from the raw cell.x and cell.y floats. Any float imprecision could produce names like "2.000001", so I'll round them with Mathf.RoundToInt. The test should place a corner next to terrain, rotate it, delete it, and assert that "Terrain 1 0" holds exactly one right face.